The OPOS device code still calls the 64-bit operating system check through cUtilities, but that check is being moved to one shared home for the whole project. Device lookup and OPOS device discovery should keep working on both 32-bit and 64-bit Windows once the move lands.

In cOpos the 64-bit check is used in two places. The first picks "WOW6432Node\CLSID" or "CLSID" as the registry node when searching for 32-bit COM classes. The second decides how the Software key is opened when gathering OPOS printers, cash drawers, scanners and displays. Both currently call cUtilities.Is64BitOperatingSystem. The same check is moving to cLicenceInfo.Is64BitOperatingSystem across the project. The ACR120U reader, the Zonal mag reader and the cUtilities browser and script-debugging registry fixes all switch to it. So these two calls must switch too, or this file stops building.

I am pointing callers straight at the new location instead of leaving a forwarding wrapper in cUtilities, so that there is only one definition. Both calls here use the check without parentheses, which VB accepts. I still need to confirm that cLicenceInfo's version gives the same answer as the old one, so branch choice does not change. A test should check that the WOW6432Node path is used on 64-bit Windows and plain CLSID on 32-bit Windows.